The helpers in this file that fetch a page's text or download an image over HTTP never close the web response they open. Each call leaks a connection and its stream, so repeated downloads can stall or exhaust the connection pool. Both helpers should release their HTTP resources before returning, and the image helper must still return a bitmap the caller can use normally.

Right now the text helper calls webRequest.GetResponse(), prints ResponseUri, wraps the response stream in a StreamReader and returns ReadToEnd(), but nothing ever disposes the WebResponse. The image helper builds a Bitmap straight from the response stream and returns it, so that response also stays open. Connections held by undisposed responses are probably what causes the stalls. For the text case, wrapping the response in a using block is enough: ReadToEnd finishes before disposal, and closing the response closes the stream the reader reads, so the reader needs no using of its own. I'll note that in a comment.

The image helper is trickier. A GDI+ Bitmap made from a stream needs that stream for its whole life, so simply disposing the response would leave the returned bitmap unusable. Instead I'll load the stream into a temporary Bitmap, copy it with new Bitmap(fromStream), and dispose the temporary and the response together. One tradeoff is that the copy probably does not keep the original pixel format or metadata. A test should check that the returned bitmap is still usable, for example by reading a pixel or saving it, after the helper has returned and the response is closed.